The management screen for property tourist taxes has no coverage in the screen test suite, unlike the packages screen and others in the same region. Two behaviours need to be pinned down. First, switching the tax on with a default amount, an accounting code, and an active rate range must survive closing the screen and land in the database. Second, a non-numeric default tax entered on reopening must be refused with "Invalid Default Tax Amount!" when the screen closes, and the saved value must stay as it was. A regression in either would silently corrupt how guests are taxed.

The tourist tax screen, frmSetProTax_Tourist, opens from frmManagement under "Management.PropertyTouristTaxes". Judging by the controls the test needs, it has chkActive_General, txtDefaultTaxAmt, cboAcctCodes, a rate-range grid grdRateRanges backed by a BindingList in the field _listRateRanges, and chkActive_Rate. It probably saves when it closes. The neighbouring packages test already uses the pattern I want: insert an AccountingCode row with ID 101, open the module and the screen, fill the fields, close through Answering, and then read the table back.

The grid is the awkward part. Under Mono, the C1TrueDBGrid wraps a DataGridView, and that grid fails on its own new-row placeholder. I don't want to drive cell editing through it. Instead I turn off AllowUserToAddRows on the inner DataGridView and add a RateRange (Code R1, From 0, Thru 100, Percent 5) straight to the bound list. A typed row ends up in that list anyway, so the save path still runs the way it would for a user. I get the list through the Field helper and cast it to BindingList(Of [Shared].Contracts.RateRange).

The first check reads TouristTaxGeneralInfo for Active, DefaultTax, AcctCodeID and RateActive. Decimals need formatting, because the stored scale would otherwise print trailing zeros. "0.0#" gives "2.5", and "0.##" gives "0", "100" and "5" for the range row in TouristTaxRateRange. The closing of the screen must produce no prompts, so I assert that Answering returns an empty list.

The refusal case differs from other screens. The default tax is validated as the screen closes, and it throws with its message instead of showing a prompt, so the message reaches the program's error handler. To catch it I hook Application.ThreadException for the duration of the close and collect the messages. I remove the handler in a Finally block so that a failure doesn't leak into other tests. Then I assert that exactly "Invalid Default Tax Amount!" was raised, and that DefaultTax in the database is still 2.5 when read through Scalar. I don't assert on what Answering returns in this case, because only the error and the unchanged value matter.

Edge cases worth a thought: the reopened screen has to load the saved row, which the unchanged 2.5 partly confirms. If the exception is instead swallowed on some other path, the errors list would come back empty and the test would show it. This should need no production change, only the new test alongside the packages test in the management region. I still need to check that the Field and Scalar helpers exist in this test class as I expect.